The Bandit shiv code imports the Generic namespace but doesn't need it. Generic is being reshaped to hold only the standalone "Generic Changes" tweaks, so this import is stale. Its damage-type calls should name their real source so the file still builds and behaves identically.

The shiv damage-type hook forces GenericSecondary and tags the hit with AltSuperBleedOnCrit. ShivSuperBleedApplication checks that tag on crits. Both calls are unqualified, AddModdedDamageType and HasModdedDamageType, so they depend on whatever this file's usings bring into scope. Generic is becoming the home of GenericChanges, ExtraPingIcons and FixLockedMomentum. The damage helpers should not seem to come through it, so I'm dropping the import. Other survivor files lose the same import, and the Rex skills shed their stale static usings in the same pass.

I'll call DamageAPI.AddModdedDamageType and DamageAPI.HasModdedDamageType explicitly rather than add a static import of DamageAPI. That makes the origin obvious and matches how the Rex SeedBarrage code already calls DamageAPI. I still need to confirm R2API's DamageAPI is in scope in this file. Behaviour must not change. A test should check that a critical shiv hit still applies super bleed, lasting 15 s times the proc coefficient, and that a non-crit or untagged hit does not.